The graph heading on the Lucky Days report always gives strGraphicDateTo as its end date, even when graphics are off and the calendar covers the whole window up to strDateTo. The heading then states the wrong period. It should name the end date of what is actually displayed.

Right now txtGraphHeading is built from FullDate(strDateFrom) and FullDate(strGraphicDateTo) no matter which view is active. That end date is correct only for the graph, which shows 18 days. When mGraphics is false the same heading sits over the calendar, which runs to strDateTo. txtHeading already uses strDateTo, so the text heading and the graph heading disagree. The fix is to choose the end date by mGraphics: strGraphicDateTo when the graph is drawn, strDateTo otherwise. To hold the choice I'll reuse strLine instead of declaring a new variable. I still need to check that strLine gets a fresh value before the band loop reads it, so that borrowing it here does no harm. I'll leave the header's spacing and uppercasing as they are.

Probably strGraphicDateTo and strDateTo are equal whenever the window is 18 days or shorter, so the bug only shows on longer ranges. A test should select a range longer than 18 days with graphics off and assert that the heading ends with the full-window date. A second case with graphics on should assert that it ends with the graphic end date. The UI harness now expects the test command to supply HOME, so these tests need to run through that command.